The sensor screen cannot show most of what the sensor's dictionary carries. The parser rejects lines naming a set of enumeration entries, as well as result types such as float ranges, transrot, edge, object, match-point and float lists, and area results, so parsing fails. It also never records which values the sensor left empty, gives tools no numeric tool type, and leaves the inspection's own name, status, frame number and totals unread. The parser should accept all of these so the screen can show inspection status, totals, tool types and test summaries.

Today the parser splits the dictionary text into lines and each line into escaped tab-separated fields. It builds a value from the name, the type and the entries text, and `CreateValue` throws a FormatException for any type it does not know. A value is set from the server only when the value field is non-empty, or when its type treats empty text as a real value (string, byte array, enum list, inspection info list). Otherwise the value stays untouched, and nothing marks it as one the sensor did not send. Tools are built from their index, tool type string and values. The inspection holds only those tools.

The sensor sends more than this. Some lines are of type "EnumerationSet". They name a reusable set of entries, such as digital IO meanings, and describe no value at all. If I route them through `CreateValue` they throw. I handle them first: I parse their entries field into an EnumerationSet keyed by name and skip the rest of the line. I then hand the sets, together with the raw text, to a dictionary object the parser exposes, so the screen can look a set up by name and get null for a name the sensor never sent. The result types (FloatRange, Integer32Range, Transrot, EdgeList, ObjectList, MatchPointList, FloatList, AreaResult) get their own cases in `CreateValue`. The list-shaped results, meaning float, edge, object and match-point lists and area results, follow the string rule: empty text is an empty list rather than a missing value. A small `IsRecordList` helper keeps the hasValue condition readable. Ranges and transrot keep the plain rule.

For values the sensor had none of, I set `IsResultOmitted` in the else branch, but only for values that are not commands. Commands never carry a value, so flagging them would be noise. This probably needs the property to exist on DataValue, which belongs to the other files in this change.

A tool's type number comes from the AddTool argument enumeration, "Sensor.Inspection.AddTool.Arguments.ToolType". I expose that name as a constant. That value is an argument, so it sits in the arguments list rather than among the plain values. I search both the arguments and all values for it. I could hard-code a table of tool type numbers, but the sensor already numbers them, and a hard-coded table would drift. Edge cases: if the enumeration is missing, or has no entry matching the tool's type string, ToolTypeInt falls back to 0. The test fixture orders entries "9=Camera,1=Area", so the lookup must go by TextID, not by position.

Last, I call `SetValues` on the inspection with the parser's values. It picks out the "Sensor.Inspection." ones itself, so it can answer name, status and totals. I build the Dictionary object after the loop, once all sets are known. Tool now needs a settable ToolTypeInt, and Inspection needs SetValues. Both change alongside this.

Tests should check these cases. A named set comes back by name with its entries in order, and an unknown name gives null. The inspection name, status and failed total come back after parsing. A tool gets the numeric type 1 from an enumeration whose Area entry is not first. Its test summaries come in groups of four, starting at each ".Enabled" switch.